Sending a batch of SMS can go ahead even when the remaining SMS credit is smaller than the number of recipients, because the credit is only compared with the gateway configuration rows. Also, when the credit is refused, the screen still updates the history, clears the mobile number box and reports "Message Sent Successfully !!!". A batch larger than the credit should be refused with the insufficient-credit message before anything is posted, and a refusal should never be reported as a success.

Right now the credit check is `SMSCredit > 0 && SMSCredit > SenderIdPassDS.Tables[0].Rows.Count`. With one configuration row, a credit of 2 passes whatever the recipient count is, and nothing later compares the recipients with the credit before the batch is posted. When the check fails, the else branch shows the insufficient-credit box and then falls out of the if. The code after it, `UpdateHistory()`, clearing `MobileNoTextBox1` and the success message, runs in both cases.

I'm not changing the existing gateway-row comparison here. I'll add a recipient-based check just before the JSON is posted. `SmsHistoryId` comes from the history insert before the per-recipient loop, and it probably advances once per recipient while the payload is built. So I'll keep its starting value in a local `FirstSmsId`. Before posting, if `SmsHistoryId - FirstSmsId` exceeds `SMSCredit`, I'll show the same insufficient-credit message and return. That reuses a count the loop already keeps, so I don't need a second pass over the recipients. Because the test is strictly greater, a batch that exactly uses up the credit still goes out. Whether the difference equals the recipient count or is one off depends on where the increment sits, and that still needs a look. The insufficient-credit branch also needs a `return` so the success path only runs after a real send.

A test should check three cases. A credit below the recipient count shows the insufficient message, posts nothing and does not call `UpdateHistory`. A refused credit never shows "Message Sent Successfully !!!". A credit equal to the recipient count still sends.